The animation curve tables (Heights, LowerRadii, LowerHeights, UpperCentre, UpperHeights, UpperRadii) each end with a time key typed out as the literal 27.757235f. That is the same number as DURATION, but nothing ties the two together. The comment asks maintainers to keep them equal by hand, so retiming the effect means finding and editing six copies, and one missed copy leaves a curve ending early or late. The final time key of every curve should follow the duration automatically, so it cannot drift. In BodyPoint, the local named base_ should also get a clearer name. Rendered output must not change.

The file declares `const float DURATION=27.757235f;`. Just below it are six flat float arrays of alternating time/value pairs. The summary says every curve ends at DURATION with value zero, except UpperCentre, and asks that the last keys be kept equal to it. Today that rests on discipline alone. Each array closes with the literal 27.757235f, copied six times. If someone changes DURATION, the curves still stop at the old time. Depending on how the sampler treats times past the last key, that probably shows up as a curve that holds or clamps instead of reaching its end value exactly when the effect ends.

The fix is to write DURATION in place of the literal as the last time key of each array. DURATION is a const, so it can appear in a static readonly array initializer with no ordering concerns. The value is the same float, so the arrays hold exactly the same numbers as before and nothing rendered changes. I also considered adding the final key in code, or building the arrays through a helper that appends (DURATION, endValue). Either would make the end key impossible to forget, but both would change how the tables read and would add runtime code for what is only a constant-sharing problem. Writing the constant inline keeps the tables as plain data and removes the copies.

UpperCentre is the one exception worth checking. Its final value is 130, not zero, and that stays as it is. Only its time key becomes DURATION. The earlier keys such as 21 or 24 are ordinary interior times and stay literal. After the edit, every array still needs an even length and strictly rising time keys, and DURATION is still the largest key in each.

In BodyPoint, the local base_ holds the vertical offset of the body: f.UpperBaseY for the upper part and 0 for the lower. It is then added to h*hh to give the point's Y coordinate. The trailing underscore reads like a workaround for a name clash and says nothing about the axis. I am renaming it to baseY, next to rr and hh, so the return expression reads as base height plus fractional height. The local is used only in its declaration, the two branch assignments and the returned Vector3, so the rename stays inside the method. The comment in that method about h being a fraction of height and a being an angle stays correct.

Beyond these edits, I still need to search the project for any other copy of 27.757235 that should also refer to DURATION, such as a timeline length or a test fixture. I won't assume there are none. The other small cleanups going in alongside this, like discarding an unused out parameter and renaming a local, are separate tidy-ups and don't interact with this file.

A test should check, for each of the six tables, that the length is even, the time keys strictly increase, the first time key is 0 and the last time key equals DURATION. It should also check that the last value is zero for every table except UpperCentre. That turns the comment into an enforced rule, so a future change to DURATION or to a table fails loudly. A second check can sample each curve and BodyPoint at a few fixed times and compare against values captured before the change, confirming the output is unchanged.